The permissions screen tests carry their own copies of two pieces of plumbing. One is a login helper that reaches into the security class by reflection to stop the post-login version-check timer. The other is a helper that builds a screen from its class name. Shared test helpers already cover both jobs, so the copies are duplicated and can drift from the shared versions. The tests should use the shared login and screen-opening helpers, keep the same behaviour (ADMIN login with no stray update prompt during long screens), and stay easy to maintain alongside the other screen test files.

Today `Entrar` in `PermisosTests` calls `ServidorEnProceso.Entrar("ADMIN", "admin123")`. It then fetches the private static `InactividadUpdate` field of `Torbeto.Sim.Seguridad.Secure` by reflection, casts it to a `Timer` and disables it. The reason is in its summary: the login schedules a version check that, seconds later, asks the update server from its own thread. These screens run longer than that, and a message box from another thread would stop them. Next to it, `Pantalla013` builds a form with `Activator.CreateInstance` by looking up "Torbeto.Sim.Interfaz.Inm." plus the class name in the assembly that holds `FrmAdmEtapa`.

Both belong in shared code rather than in this one class. The intended wording for `Entrar`'s summary says `ServidorEnProceso.Entrar` already stops the login's version check. If so, the reflection here just repeats it. Before I drop that line I want to confirm the shared login really disables that same timer before returning. Otherwise these long-running tests would start hitting the cross-thread prompt again. Likewise, `Abrir` is probably a shared helper reached the same way as `Pulsar` and `Control`. I need to check that it resolves names in the same namespace and assembly, because every call here passes a bare class name such as "FrmPermisoTrabajo" or "FrmImpresionCPTP".

I keep `Entrar` as a thin wrapper instead of inlining `ServidorEnProceso.Entrar` at each call site. That leaves the ADMIN credentials in one place in this file, and the test bodies don't change. I rewrite its summary so it no longer describes reflection it doesn't do, but still tells a reader the version check is off. I remove `Pantalla013` outright, because `Abrir` takes the same argument and returns a `Form`. Each `using (Form frm = ...)` then changes only in the helper name. Some screens here are opened by type directly (the `Pulsar(frm, "btnProcesar_Click")` block). I leave those alone, since the task is only about the name-based helper.

The usings that `Timer`, `BindingFlags` and `Activator` needed may become unused once this is done. I'll look at the top of the file and trim them if nothing else uses them, though stray usings won't break the build. The director override in the CCPP/CPTP printing test reflects on a different field and is unrelated, so it stays as it is.

No new test is needed. The existing ones already check the behaviour: the work-permit, provisional listing, PTP initiation listing and card printing screens open by name, show up, and run to completion with no foreign-thread message box interrupting them. If the shared login didn't stop the timer, the longest screens (the printing pair) would be where it shows. So I'll make sure those pass when run as a whole collection, not just one at a time.